The simulation view code hard-codes magic numbers that are hard to read and easy to get wrong. These include the digital output function value 3, the SIMULATION_MODE values 6 and 8, and the help context ID 1114. A vague local name, tempString, adds to the problem. The values and the name should say what they mean, and the behaviour must stay exactly the same.

Right now the help button handler reads the help file name into a local called tempString and passes it to ShowHelp. The simulation toggle reads DIGITAL_OUTPUT_FUNCTION. If the value is not 3, it writes 6 to SIMULATION_MODE. If the value is 3, it writes 8. The help ID property returns the literal 1114. None of these numbers says what it stands for. The comment only says that a value of 3 writes 8, and another view tests the same 3 with a "//LOGIC" note. So the same meaning is scattered as bare integers across files.

I'll name these through the shared DTMConstants class: FUNCTION_DO for the function value, and FREQ_DO1 and LOGIC_DO1 for the two simulation modes. That way every view that tests DIGITAL_OUTPUT_FUNCTION uses one definition instead of its own literal. The help ID should come from HelpIdDefine.HID_Simulation, cast to int, so it sits with the other help IDs. Renaming tempString to strHelpFileName fits the file's Hungarian-style naming. The key thing to check is that FUNCTION_DO equals 3, FREQ_DO1 equals 6, LOGIC_DO1 equals 8, and HID_Simulation equals 1114. If any of them differs, behaviour changes quietly. A test should pin down both branches: function 3 writes 8, and other values such as 2 write 6. It should also confirm the help ID still resolves to 1114.